The code refers to the KNX object type values under several different names from file to file: Modell/Colors/Unknown, Bool/Nibble/Byte/Scene, Bit/ByteUInt32, Bit1/Bit4/Bit8/Float. The same mismatch affects priorities (HighPriority/LowPriority). Probably not all of these exist in the KNXBasics enums, so the project does not build. Every use should name the types as Schalter, Dimmer, Wert, Master and undefined, and the priorities as Hight and Low. The sub group dialog should still show and match a Master object as an 8‑bit value.

In this dialog, an object of type Modell is treated as Colors in two places: once for the type label and once in FillDataGridView when deciding which sub groups to list. A sub group of type Unknown takes the object's type, so it is listed for any object. The other files are settling on Schalter, Dimmer, Wert, Master and undefined. The compiler encodes Master as 0xC0 and Wert as 0x80, and the edit dialog shows Master with the same "8 Bit" length as Wert. So the special case here becomes Master mapped to Wert, and the catch‑all sub group type becomes undefined. I keep the mapping as a special case rather than matching on raw type, because Master and Wert sub groups should still list together.

The comment says the two mapping sites must stay the same, so I change both together, and also the sub group side in the loop. The comments still use the old wording (Modell, Colors, Unknown) and probably deserve a later touch. A test should check three things. A Master object's label shows the Wert text. Its grid lists Wert, Master and undefined sub groups but not Schalter or Dimmer ones. A Wert object lists Master sub groups as well. Other places that still use old member names need a look before the build goes green.